When order lines are synced into ICC_ABAUFM, a line whose colour variant has a surcharge in the WAFARBEN colour table should take that colour's surcharge as its standard price and the colour's description as its description. Today that colour-level data is not carried over, so priced colour variants show wrong values.

UpdateICC_ABAUFM already fills PRSTD from several price sources, and the existing test walks order lines 22 through 26 to check each one. The new piece is the colour table WAFARBEN, keyed by WAFART and WAFZUSATZ, which holds a surcharge in WAFZUABAK and a name in WAFBEZ. The target row should show these as PRSTD and CDES. The stored surcharge of 250 should come out as 2.5, so the column is probably kept in hundredths and has to be divided by 100. That scaling is easy to get wrong, so the test should assert 2.5 exactly.

The test inserts a WAFARBEN row for article 'FAB', colour 'BLUE', then syncs line 27, which is probably a new fixture line with that article and colour. It checks PRSTD and CDES together, so both fields have to come from the same colour lookup. The fixture setup for line 27 probably needs adding elsewhere. I also need to check where this lookup sits among the existing price fallbacks, so that lines 22 and 24 to 26 still give 125, 5, 3 and 1 after the change.